HARMEAN and its sibling statistical functions (GEOMEAN, KURT, INTERCEPT, GAMMALN) still sit on the database-function base class and use the old argument and value vocabulary. Meanwhile, other parts of the evaluator are moving to a number-returning function base with newer argument-descriptor, reference-kind and value-kind types. These functions should be brought in line so the whole set compiles against one model, with HARMEAN's results unchanged.

HARMEAN currently derives from DatabaseFunctionBase. It declares one variable Value argument through ArgumentList/ArgumentKind and overrides Evaluate(CalcContext2, ArgumentReader). For each evaluated operand with a single area or a reference RefKind, it walks the cells and sums reciprocals of numbers. Negatives are rejected and a zero adds infinity. Nothing in HARMEAN's formula is wrong. The need is that a plain numeric function like this belongs on a number-returning base, and its sibling files are being switched to NumberFunction in the same sweep. I'm moving HARMEAN onto NumberFunction, overriding EvaluateNumber(EvalContext, ArgumentReader), and describing the argument with OperandList/ArgumentValueFlags.Value. I'm also swapping RefKind.Reference for ReferenceKind2.Reference and ValueKind.Number for ValueKind2.Number.

I'm not wrapping the old base in an adapter, since the siblings already go the direct route. The Reference and Number mappings are one-to-one. INTERCEPT maps RefKind.None to ReferenceKind2.Const, but HARMEAN never tests None. Other callers of the old names probably need the same renames, and that is worth a check. Tests should confirm HARMEAN over ranges, mixed scalars, a zero, a negative and error cells gives the same results as before.